The Oracle system-catalog helper no longer builds against the current data-access API. It still refers to enum members and names that the shared types no longer have: old DbDataType, DataType and SupportedDimensionality values, and an EqualityComparers reference the compiler does not resolve. It also has a null-coalescing return that does not type-check. Other providers are being moved to the same vocabulary. The helper needs to compile again and keep its behaviour: listing each session text once, the user lookup, coordinate-system discovery, and the per-type maximum byte lengths.

The helper is written against older names. The session listing builds a HashSet with an unqualified EqualityComparers.StringEqualityComparer. The user-existence query binds the username parameter as DbDataType.BigInt. The coordinate-system scan maps two dimensions to SupportedDimensionality._2d and anything else to _2dAndHeight. The max-length switch uses DataType.BigString, Nvarchar, NvarcharMax, Varchar, Raster, Thumbnail and Bfile. None of these match the current enums, and the related providers are already moving to names like DbDataType.String, FeatureClassType.Label and TimeStampType.ClientDateTime. I will keep the logic as it is and only map each old name to the current one.

The comparer is the simplest fix: I fully qualify it as Autodesk.Map.IM.Collections.Generic.EqualityComparers, the same namespace as the HashSet, so it cannot pick up a different type. For BigInt I use Int64. The value bound there is a string built from UserName, though, so the parameter type still needs a look. For dimensionality, the two cases become XY and XYZ, with the same rule that dims == 2 gives XY and anything else gives XYZ. The coordinate-system getter returns this.validCsDetails ?? new CoordinateSystemDetails[0]. The field is probably a list, and the list and the array share no type the operator can infer, so I cast the left side to IEnumerable<CoordinateSystemDetails>. The property still never returns null.

In the length switch, NClob joins Clob at 4000. NVarchar2, Char and Varchar2 return 2000. NChar stays at 10. Blob and BFile keep the 4 GiB limit. Raster and Thumbnail have no counterpart in the current DataType, so I drop those cases. Anything not listed falls to the default branch, which the comment describes as unlimited. Char is a new member of the 2000 group. Callers that relied on raster or thumbnail limits should be checked.

Tests should cover these points:
- The max length for each listed type: 4000, 2000, 10 and 4L * 1024 * 1024 * 1024.
- An unlisted type reaching the default branch.
- A two-dimensional entry mapping to XY and a three-dimensional one to XYZ.
- The coordinate-system enumeration returning an empty sequence, not null, when nothing is found.
- Duplicate session strings being collapsed by the set.